The four-argument GetInsBusiness takes a trade platform but never uses it. When several platforms have entries with the same market, stock type and direction, callers get whichever entry comes first in the list, which may belong to another platform. The lookup should return the business entry for the platform that was asked for.

Right now GetInsBusiness(marketNo, tradePlatform, stockType, direct) returns null if InsIntance is null or empty. Otherwise it filters on MarketNo, StockType and EntrustDirection and takes FirstOrDefault. Because tradePlatform is never compared, the parameter does nothing, and list order picks the winner when platforms collide. The fix is to add an item.TradePlatform == tradePlatform condition to the existing Where. I keep the rest as it is: the null guard, the FirstOrDefault, and null when nothing matches.

This changes the three-argument overload too, since it forwards platform 0. It will now only match platform-0 entries and return null where it used to return some other platform's entry. I need to update its comment, and callers that relied on the old loose match probably need a look. A test should give two entries that differ only in TradePlatform and check that each platform gets its own entry. A second case should check that a platform with no entry gets null.